The back-end program's data service never tells clients when its notes change. A client that creates, updates or deletes a note through the bus hears no change notification. The tag it passes with a save is lost. GetOrCreate has nothing in the program's tests to show it runs against the real store. I want the running program to publish each saved change to subscribed clients, carrying the caller's tag, and I want GetOrCreate to return an existing entity rather than make a duplicate. Other modules rely on hearing changes, and today the program breaks that.

Right now BackEndContext is a plain PlatformDbContext with only a Notes set. Its saves go straight to the base SaveChanges, so the data server has no changed observable to forward, and a tag has nowhere to travel. The only coverage of change notifications is a unit test in the data tests. It builds its own NotesContext on 030's DatabaseContext, uses an in-memory Sqlite connection and a NotesDataServer. That proves the mechanism in isolation but says nothing about the shipped program. I'm moving that coverage into the program tests, and that test, along with its helper context and server, goes away.

In the context itself, I'd rather compose than rebase onto DatabaseContext, because the program context has to keep PlatformDbContext's interceptors, signals and exception mapping. So BackEndContext implements IDbContextNotifications and IDbContextWithTaggedSaveChanges. It holds a DbContextNotificationsModule initialised with the base save methods, and both untagged overrides route through the tagged ones with a null tag. While touching this I noticed the server's tagged and many request cases name request types that probably need qualifying as nested types of MessageBusDataClient<TEntity>, so I'll fix those too.

The test has a timing edge. A notification only reaches the client once it has registered for the topic, so the test first waits until the client's transport has an outgoing registration for MessageBusDataService_Note. The test program may already hold other notes, so it filters on the "tagged" text. It then checks three things: the tag is "kitchen", there is exactly one notification, and that notification is Added with the created id. For GetOrCreate it calls twice with the same filter and expects the first to be new, the second not, and both ids equal.